The APT generate button fails when the ExposureOverhead setting is missing from the app's .config. It hits the error path instead of using the default of 60. The fix should make it use the overhead Form1_Load already read. It also needs a window test that clicks through the confirmation and completion message boxes the way a user would.

Today buttonGenerate_Click and two other export paths call int.Parse(ConfigLoader.GetConfigValue("ExposureOverhead", "")). An empty or missing key therefore throws into the catch instead of producing a plan. Form1_Load already reads the setting into _ExposureOverhead, with 60 as the fallback when the key is missing. All three call sites should parse that field, so the default lives in one place and does not drift between the load code and the export code.

To test this I need to drive the handler while it shows modal message boxes. The existing Click helper would block on the first box. I'll add ClickAnswering to FormAccess. It starts a WinForms Timer at 100 ms that finds the modal forms in Application.OpenForms, records each caption and sets its DialogResult to the given answer. It stops the timer after the click and returns the captions in order. A WinForms timer rather than a separate thread matters here: it ticks inside the modal loop, on the UI thread, so touching the forms is fine.

The test should pin three things. The captions should be exactly "Confirmation" and then "Done!". The temp config file should gain a plan named "Tonight". That plan should hold two #GoTo run commands, one each for M81 and M82.